In the passenger pages, some local variables have meaningless names. The selected passenger is held in `temp`, and the loop over tickets names each ticket `elma`. Anyone reading the edit navigation or the save loop has to work out what these variables hold. They should be renamed to say what they are, and the pages' behaviour must not change at all.

In the edit handler, the selected item of `PassengerList` is cast to `PassengerFullInfoClass` and stored in `temp`. It is null-checked and then passed to `EditPassengerPage` together with `tickets`, `passport`, `trainPathInfo` and `wagonTrainInfo`. In the save routine, a `foreach` over `tickets` calls each `CRUDpr.DBContext.Ticket` `elma`. That variable gets a new id, its `passportid` is set from the last saved passport, and it is added to `db.ticket`. The name `elma` is unclear and says nothing about the object, and `temp` hides that it is the passenger's full info. I will rename them to `passengerInfo` and `ticket`. Renaming is the whole fix; no restructuring is needed.

Renaming the loop variable to `ticket` needs care, because the context is `db.ticket`. Since that is a member access on `db`, it does not clash with a local called `ticket`. The lambda `n => n` is also unaffected. Every use inside each scope must be updated so that nothing still refers to the old name. The logic stays identical: the id is computed from the last saved ticket, and each ticket is saved right away. A test that checks ids and passport links stay unchanged after saving would be enough, since behaviour must not differ.